There are no tests for what happens when Calculo runs the engine (Aquival210.exe) in the model's folder, or when Resultados opens eGraf.exe on the Aquival.info it leaves behind. I want a test that exercises both against the same 2 x 3 x 2 model AquivalTests already uses, so regressions in launching the external programs get caught without rebuilding that model setup a second time.

AquivalTests already has what such a test needs. Modelo builds a valid 2 x 3 x 2 model with its save path inside its own temp folder, _dir. Msg formats resource messages such as msg_CalculoRealizado. Dispose deletes the folder. All three are Private, though, so a separate test class can't use them. I'd rather not copy them, and I don't want to pack engine-launching tests into AquivalTests either. So I'm making _dir, Msg and Modelo Friend. The new class can then hold an AquivalTests instance, get the model from it and read the folder path. Nothing else about them changes.

The new class must also restore the working directory in its own Dispose, because LanzaAquival moves the whole process into the model's folder. After that it disposes the AquivalTests instance so the folder goes away. The test should pin down several things. Calculo in mode 1 ends with msg_CalculoRealizado. The Aquival.info it produces reads back correctly. Mode 2 prepends the previous avParam.txt to av1dat.txt. Resultados starts eGraf.exe on that info file.